RelativePathToAbsolute drops the leading separator of a rooted parent path. A parent such as "/Game/Sub" with "../Other/x" comes back as "Game/Other/x", which is a relative path and resolves to the wrong place. When the parent starts with a separator, the result should start with one too.

Right now RelativePathToAbsolute strips every leading splitCharacter from relativePath and from parentPath. It then splits the parent into segments, drops one segment for each leading "..", and joins the rest into a response that begins as an empty string. So the result never starts with a separator, and the doc comment says so. That holds for "C:/Game/Sub", but a Unix-style or otherwise rooted parent loses its root. The fix is to note whether parentPath began with the separator before the stripping loop runs, and then seed response with the separator instead of "". I'd rather keep the stripping and segment logic as it is than stop stripping, because stripping keeps empty segments out of the split. I also need to update the summary line.

Edge cases. A parent made only of separators still counts as rooted, so the result stays rooted. When ".." climbs past the root, the result should still start with a separator and the remaining path. Whether a leading separator on relativePath should matter as well still needs a look. Callers that relied on never getting a leading separator are probably rare, but I'll check them. Tests should cover "/Game/Sub" with "../Other/x" giving "/Game/Other/x", the unchanged "C:/Game/Sub" case, and a parent of several leading separators.